In the menu weapon-spawning code, the spawned weapon object in both the main-hand and off-hand branches is held in a variable called just `g`. That name says nothing about what the object is, and it makes the parenting and transform-reset logic harder to read and review. Please give that variable a clear, descriptive name in both places. Runtime behaviour must stay exactly the same.

For each entry in PlayerStats.weaponList that matches a hand, the code destroys the children already under that hand's transform. It then instantiates the entry's weaponPrefab at Vector3.zero with Quaternion.identity, stores it in a local named `g`, and parents it to mainHandTransform or offHandTransform. Last, it resets localScale to Vector3.one and localPosition and localEulerAngles to zero. The two branches are separate on purpose, not if/else, so one weapon id can spawn on both hands. Each branch declares its own `g` in its own block, so the names don't clash. The only issue is that `g` is opaque. I'm renaming it to `weapon` in both blocks, which keeps the two branches mirrored.

I'm not pulling the repeated instantiate, parent and reset steps into a helper, even though the duplication invites it. That would be a structural change, and this task is purely about naming. Everything stays the same: which weapon is spawned, which transform it is parented to, the reset values, and the explanatory comments. Since `weapon` is declared in each block separately, I need to confirm nothing else in the enclosing method already declares `weapon`, which would cause a compile error. There is no behaviour change to test. A quick check that a menu weapon still appears at the hand origin on both hands is enough.